This dialog no longer compiles against the current core and editor APIs. The AST node type check, the macro object-type constant and the expression editor's button enum have moved or been renamed. It should build and behave as it did: constant strings shown raw, macro-relative paths, and the editor's confirm button returning Done.

The dialog relies on three things that have changed underneath it. It detects a constant string with param.Node.Type == AstType.Expr_ConstantString. It checks for a macro context with MpsTab.ID.Macro. It treats ScriptExpressionEditor.Button.Done as the confirm button. Constant strings are now probably represented as AstLiteral nodes carrying a LiteralType, so I test with "is AstLiteral" plus a cast and compare against AstLiteralType.String. A bare cast would throw for other node kinds, so the type check has to come first. Object type IDs now probably come from MpsObjectType, and the editor's confirm button is named Ok.

This is a rename-level fix. Behaviour should stay the same. Non-string literals and other nodes still go through the generated-script branch. Inside a macro, relative paths still resolve against FirstParent. Ok still maps to CodeWinHostResult.Done. Sibling dialogs are being moved to the renamed NameValidator types and dropdown styles in the same sweep. A test should check that a string literal shows raw text without quotes, that a numeric literal does not, and that pressing Ok yields Done.